When a repair writes a file's title and artist, undoing that write does not bring back the title and artist the tags held before. Only genre and year come back. Undo after a repair should restore the original tag title and artist as well, so the repair is fully reversible.

In the repair branch of TagUpdateService, writeTitle and writeArtist are set from file.Title and file.Artist and then written out. priorTitle and priorArtist stay null there; only the fill branch sets them. WriteUndoManager.Shared.Register takes a snapshot before the write, and it records genre and year from the model plus these priors. So after a repair the undo entry has no title or artist to restore, and the tags the repair overwrote are lost. The fix is to set the priors in the repair branch from file.TagTitle and file.TagArtist, which are the values read from the tags. I also need to update the comment above Register, since it says only the fill branch sets the priors.

I set each prior only when the model value differs from the tag value. When they match, the write changes nothing, and leaving the prior null keeps undo from touching that field. Title and artist are checked separately, so a repair that changes only the artist records only the artist. A test should repair a file whose tag title and artist differ from the model, undo, and check that the tag values return. A second test should change only one field and check that the other stays null in the undo record. I still need to check how undo treats a null prior, and a null or empty TagTitle.